Several event handlers in the product management form, and in a few other forms, carry names left over from the designer: a trailing "_1" suffix, or defaults like button1_Click and dateTimePicker1_ValueChanged. These names don't match the controls they serve and make the code harder to read and search. Rename the handlers so each one matches its control's name, with no change in behaviour.

In the product form, four handlers end in "_1": cb_produitFamille_SelectedIndexChanged_1, fm_gestionProduit_Load_1, cb_produitDesignation_SelectedIndexChanged_1 and btn_produitAjouterNewProd_Click_1. That suffix usually appears when the designer generates a second handler because a name is already taken. I can't tell whether an unsuffixed twin exists somewhere. If it does, renaming would clash, so I need to check each class before renaming. The method bodies stay exactly as they are: the family filter, the hidden id combobox kept in step by index, the load fill, and the ordered empty-field checks on insert. Only the names change.

Each rename has to be matched in the designer file, or the build breaks. There, the SelectedIndexChanged, Click and Load subscriptions must point at the new names. The same cleanup applies elsewhere. dateTimePicker1_ValueChanged becomes dtp_resultatVente_dateDebut_ValueChanged. button1_Click becomes btn_gestionClient_modifierOk_Click. btn_gestionEditeurAjouter_Click_1 loses its suffix. For those forms, the matching designer wiring probably has to change too, and I still need to check it. I'm renaming by hand in both places rather than going through the designer's event panel, because the panel can leave stale handlers or create new "_1" names.

There's no logic to test here. The useful check is that the project compiles and that each event still fires. Choosing a family should repopulate the designations. Picking a designation should sync its hidden id. Clicking Ajouter should still run the validation and insert. Loading the form should fill the comboboxes.